The value getters and evaluators are full of explicit casts that change nothing, such as casting both arguments of `object.Equals` to `object`. They make simple dimension checks hard to read. I want these casts gone without any change in behaviour, so the comparisons read plainly and future edits are less error-prone.

In `ShaftCenterlineGapCorrectionValueGetter.TryGetFloatValue`, the check for `DimensionIdentifier.HorizontalGap` and the check for `VerticalGap` each pass the identifier to `object.Equals` with an explicit `(object)` cast. That overload already takes `object` parameters, so the argument converts implicitly and the cast only adds noise. I am dropping the cast and leaving everything else as it is. The same overload is picked and the same conversion happens, so both branches still call `UpdateCorrectedValueIfNeeded`, set `value` from `m_correctedValue.X` or `.Y`, and return `m_hasCorrectedValue` exactly as before. I am not switching to `==` or a typed `Equals`. That might use a different equality definition, and this cleanup should not change semantics.

The same cleanup applies to the sibling getters and to `Decimation2DEvaluator`. There, the numeric casts to `float` or `double` only duplicate an implicit widening that the other operand already forces. I need to check that each removed numeric cast still leaves a floating-point operand, so no division turns into integer division. Existing tests for the horizontal and vertical gap values, and for interpolation and clipping, should pass unchanged.